Updating a patient location with an id that doesn't exist currently throws an exception instead of returning a failed result. Callers of these app services expect a ResultDto that carries the manager's errors, so a missing id should come back as a normal failed response with those errors.

Right now PatientLocationAppService.UpdateAsync reads .Value straight off the result of PatientLocationManager.GetAsync(id). The existing comment says this throws when the result has failed. So an unknown id never reaches the ResultDto path and ends up as an exception, even though UpdateAsync already turns a failed UpdateAsync result into Result.Fail(...).ToResultDto(). The fix is to keep the lookup result, check IsFailed, and return its Errors the same way. Only after that check do I read Value (the odd variable name roviderCategoryEntity stays). Wrapping the call in a try/catch would also stop the crash, but it would lose the manager's errors and not match the pattern already used in this method.

The same pattern of reading .Value without a check appears in the Nationality, Country, ReferringFacility, Title and MainPriceList-by-name services, so they get the identical guard. A test should call update with an unknown id and assert that isFailed is true rather than an error response. The by-name MainPriceList lookup gets covered that way.